Several test classes carry their own private copies of the same small helpers. One captures what a body writes to the error console, another runs a body with a throwaway game object. The copies differ only in naming. I want one shared version that every test suite uses, so the helpers don't drift apart and new tests don't keep adding copies.

This test class has a private `Errors(Action)` that swaps `Console.Error` for a `StringWriter`, runs the body, restores the original in a `finally`, and returns the captured text. The graph tests hold the same thing as `Warnings`, along with a `WithObject` helper, and the hybrid tests have their own `WithObject` too. Only the names and the game object's name string differ between them. The shared `TestClasses` helper class already holds `Live`, so I'll add public `ErrorLog` and `WithObject` there and pull them in with `using static Ludiq.Bolt.Tests.TestClasses`. That keeps call sites unqualified. I pick one name, `ErrorLog`, because the output covers warnings, errors and exceptions alike.

Here the only call site is the `AddBoltComponent` capture, which becomes `ErrorLog`. Since `StringWriter` was only used by the deleted helper, `System.IO` may now be unneeded; that still needs a look. The restore in `finally` has to stay, or a throwing body would leave the console redirected for later tests. The existing assertions on the captured text should keep passing unchanged.